The wire edit dialog still carries designer default control names such as textBox1, textBox2 and textBox4, and the public accessors that the grid code reads are named TextBox5, TextBox12, TextBox15 and so on. Nobody can tell what a field holds without opening the designer. This makes both the dialog code and the UI tests that drive it by control name hard to read and easy to get wrong. The controls and accessors should have names that say what they hold: wire length, count, color, labels, marker type, ferrule color, bundle and parameters. Behaviour must not change, and the existing tests must keep passing.

Today FormEdit exposes its fields through designer names. The length box is textBox1, and TextBoxAsMM, TextBoxAsZoll and the constructor's focus call all go through it. The count box is textBox2 behind TbWireCount. The grid code copies dialog values into cells through properties such as TextBox5, TextBox6, TextBox8, TextBox12, TextBox15 and TextBox17 through TextBox26. Some fields already have meaningful names, for example tbWireCrosssection, tbWireEndSource and tbCrimpLengthSource, so the form mixes the two styles. While I'm in here I'll also fix the misspelled _sCategrories field in the two classes that declare it. I'll tidy the FormEdit constructor parameters too: one of them shadows the field it is assigned to and needs "this." to work, and another is called "set", which reads oddly next to property setters.

I'm renaming rather than wrapping. Adding well-named properties next to the old ones would leave textBox1 and friends in the designer and keep the confusion. The names follow the existing tb prefix: tbWireLength, tbWireCount and tbWireColor. For the properties the grid reads I'll use TbLabelSource, TbLabelTarget, TbMarkerType, TbTextPosition, TbFerruleColor, TbBundle and TbParameter1 through TbParameter10. Each name is chosen from the cell it fills, so I need to check that TextBox15 really maps to the bundle column 34 and that TextBox17 through TextBox26 map to columns 35 through 44. Cell indices stay exactly as they are. The code writes cell 21 twice, first TbTextPosition and then LabelingPos. I'm leaving that order alone because this is a rename only.

The tests are the main trap. They find controls by string through MainWindow.Find, so renaming a designer field breaks them at run time, not at compile time. Every Find call for "textBox1", "textBox2" and "textBox4" has to switch to the new names. The controls' Name property in the designer file must match the field names, or Find will return nothing. The _sCategories rename is a private field in each class, so it only touches the declaration and the indexing loop. I still need to search the project for any other string lookups of the old names.

The tests should show that behaviour did not change. Adding a row through the dialog should still write length, count, cross-section, color and end treatments. Replace should still apply count and crimp length. Next and Previous should still keep each row's pending edits: 800 shown for row two, and 5 kept for row one after going back. These existing checks now go through the new names, so if they pass, the renamed controls are wired the same way as before.